The console command that spawns a squad at a given latitude and longitude has no play-mode test. Nothing checks that a squad spawned at a known place actually appears there in the world. We want a test proving that spawning at the main headquarters' latitude and longitude puts the squad right next to the headquarters. That way a mistake in the coordinate conversion or the spawn placement shows up as a failing test.

The test class already drives console commands through Play.Run. It resolves GameConsoleCommandHandler from the SceneContext container, and the existing save test follows this pattern. The lat/lon spawn command has no coverage like that. It goes through a chain of conversions: geographic degrees to Mercator meters, then to scene space through the map's Mapper. If any step breaks, such as a swapped axis, a missing origin offset or a wrong projection, the squad lands somewhere plausible but wrong, and nobody notices. The cleanest reference point is the main headquarters, which is available through BuildingsController.MainHeadquarter. I take its world position, turn it into geo meters with Map.Mapper.ToGeoMeterCoordinate, then into a GeoCoordinate with MercatorGrid.MetersToLatLon. I pass that latitude and longitude to SpawnSquadAtLatLon, just as a user would type it.

After waiting a few frames, I compare the squad's position to the HQ's position on the horizontal plane only. Height depends on terrain and on how units settle, so comparing it would make the test flaky. A tolerance of up to 50 meters allows for spawn offsets and formation spread, and it still catches gross conversion errors. This needs new usings for Controllers, Gameplay.Units, MapEssentials and the geography namespaces. No production code has to change for this, assuming SpawnSquadAtLatLon returns the Group it creates, which I still need to confirm.